In the startup version check, the local variable holding the running assembly's version string is called NVersion, which says nothing about where the value comes from. Give it a descriptive name so readers can easily tell it apart from the stored version. Behaviour must not change.

The check reads the running build's version through csMethods.getAssemblyVersion() into a string named NVersion. It parses that into currentVersion, loads the "Version" row from Params into storedVersion, and compares the two. When the build is newer, it writes the string back to the Params row and saves. The name NVersion is unclear: the "N" could mean new, number or something else. Next to storedVersionParam and storedVersion, it makes the flow harder to follow than it needs to be.

I'm renaming it to assemblyVersion because that names its source and sits well beside currentVersion and storedVersion. It's a purely local rename, used in two places: the System.Version constructor and the assignment to storedVersionParam.Value. Nothing outside the method can see it, so no other file needs touching. Logic, comparisons and the SaveChanges call stay exactly as they are. Any existing test of the upgrade path should still pass unchanged, since the value written back is the same string.